The main program's converters refer to licence levels and several other option names that the licence option flags enum in Obnotec.TISIS.Common.License does not define, so they cannot compile. The enum needs those names, each with its own bit, without disturbing the existing options.

The enum today ends at ALL_MACHINE_LIST = 0x800000000L, and every option holds one bit. The converters name members that do not exist. They use the licence levels that the option text shows, in lowercase: none, basic, expert, expert_conv, premium and premium_conv. They also use Valid, TisisContingency, OptionMonitor, License and EN_MMMMW. The obvious fix is to add them. Because this is a bit set, each new member must take its own power of two above the highest existing bit. That starts at 0x1000000000L and doubles up to 0x200000000000L, so no existing value or stored combination changes meaning. The lowercase none should not get a bit. I make it an alias of None so it means "no options". The meaning of a few names, such as EN_MMMMW, is unclear to me. I keep them as plain flags and do not guess at their role.

Other enums the converters use probably need the same treatment, and they should follow the same aliasing approach. A test should check three things. Each new member other than none is a distinct single bit above ALL_MACHINE_LIST. none equals None. Parsing each name by its string works, since the converters probably look options up by name.